The host currently places the app data folder (the Resources copy and the table cache) inside the save folder. On a phone, the app folder lives apart from persistentDataPath. As a result, wiping the save folder here also wipes the app data. That folder should sit beside the save folder instead, so a data reset leaves it alone, as it would on a device.

Right now the host sets Engine.PersistentDataPath to the full path of the save directory and Engine.DataPath to a "data" subfolder inside it. Engine.ResourcesPath is then DataPath/Resources, and the repo's Resources files are copied there. This means anything that clears the save folder, like a data reset, also removes the copied Resources and the table cache. A real phone doesn't behave that way, because its dataPath and persistentDataPath are separate. I'll make DataPath a sibling by appending ".data" to the persistent path. That is simpler than choosing some unrelated location, and it keeps each run's two folders paired and easy to find. I'll also update the comment so it explains why the folder is separate.

Other code needs to follow. The boot test should look for GlobalDB.bytes under Save + ".data". Test cleanup should delete both Save and its ".data" sibling, or the siblings will pile up. The existing code that deletes the save folder for a reset probably needs a look to confirm it never touches the sibling. A test should pin down that the Resources copy survives a data reset.